The local variable that names the image download folder and image files is called `studiouser_id`. In this method it never holds a user ID: it starts empty and takes the listing ID on the first downloaded image. The misleading name makes the code hard to read. Rename it to say what it holds, with no change in behaviour.

Inside the method, the variable starts as an empty string next to brand, price and kind. In the image loop, when imgUrl is non-empty and the variable is still empty, it is set to listingId. It is then used three ways: for the folder under Environment.CurrentDirectory plus "\\img\\", for the file name with "_" and imgNum plus ".jpg", and for the relative path added to lsImages. Nothing in these lines ever gives it a studio or user value. The name "studiouser_id" probably comes from somewhere else, and it suggests a meaning the code does not have. I will rename it to imageId, which says it keys the image folder and files.

This is a local rename only, so every use has to change together: the declaration, the empty check, the assignment, and the three path expressions. Folder and file names stay the same, because the value is still listingId. No other file refers to a local variable. A test that checks the paths still come out as img\<listingId>\<listingId>_<n>.jpg, with matching lsImages entries, would catch any use I miss.